The head-tracking property accessors use a misspelled local name, cmValoeINT32, and the endpoint lookup helper nearby is spelled GetTargetAduioEndpoint with a vague intPtr variable. These typos make the code harder to read and search. I want the names spelled correctly and made descriptive, with no change in behaviour.

GetHeadTrackingProperty and SetHeadTrackingProperty each declare a SolnoNix.CmValueINT32 local called cmValoeINT32. The getter passes it by ref to GetProperty against headTrackingEndpointObj and copies .value to outValue only when the result is CE_OK. The setter fills .value and passes the struct to SetProperty. The only problem is the misspelling. Fixing it to cmValueINT32 in both methods is local to the method bodies, so nothing outside has to follow. The control flow, including the CE_OK check that leaves outValue untouched on failure, stays the same.

The same cleanup belongs in the RenviVio code. GetTargetAduioEndpoint becomes GetTargetAudioEndpoint. It is private, so only its callers in that class need the new name, but I still need to grep for every call site and for the name in doc comments, such as the one on strFoundDeviceID. There I also rename intPtr to audioEndpointObj, which matches headTrackingEndpointObj. There is no new behaviour to test; the project building cleanly and the existing head-tracking get/set paths returning the same values and errors is enough.